When a search matches problems that have sub-questions (small problems), the results carry no record of which sub-questions actually satisfied the conditions. The per-sub-question match flags are computed but never reach the result XML, so every matched problem is reported as if no sub-question information existed. Both the asynchronous and synchronous search engines should report, for each matched problem, which of its sub-questions matched.

In this engine, `smallProblemMatchInfo` is declared null and passed by value into `isMatch`, which passes it to `condition.IsMatch`. The conditions do assign the parameter, for example `isMatchSmallProblems` sets it from `result.ToArray()`. That only rebinds a local reference, so `AddSmallProblemInfo` receives null every time. The sync engine has the same flaw. The fix is to make the array an `out` parameter along the whole chain: the interface, each condition's `IsMatch`, `isMatchSmallProblems`, and both engines' `isMatch`. The combining condition's `updateSmallProblemInfo` becomes `ref`, so its merge of child results persists.

Filling a caller-allocated array is the alternative, but callers cannot know the sub-question count beforehand. I make `isMatch` assign null first, because when `condition` is null no flags exist and `AddSmallProblemInfo` must still accept null. The sub-question selection has a related problem. It flattens all `items` elements and yields one flag per item group, not one per sub-question, so I select `Elements("items")` per sub-question instead. While I'm here, sync `existsRelatedProblem` is never reset, so `Start` should clear it. A test should check that the flag array's length equals the sub-question count and that the flags are correct, in both engines.